The room check before sending an event takes the request's room prefix using the shared prefix-length setting, but takes the active room's prefix with a hard-coded length. If that setting changes, the two prefixes differ in length and valid requests get dropped. Both sides should use the same length.

Before sending, the check compares the first ROOM_PREFIX_LENGHT characters of eventRequest.ParentRoom with the first 5 characters of _netManager.RoomActive.Name. On a mismatch it logs an error and drops the request. The surrounding comment talks about five characters, so the constant is probably 5 today and the two sides happen to agree. Still, the literal on one side is a latent inconsistency. If anyone tunes ROOM_PREFIX_LENGHT, the substrings would have different lengths. Matching rooms would then be rejected with only a log line, and the failure would be hard to trace.

The fix is to use ROOM_PREFIX_LENGHT for the active room name as well. I'm not adding a new constant or helper, because the existing one already expresses the intent and is already used on the request side. The comment's "five characters" wording should be checked against the constant's actual value and kept accurate.

A test should confirm that a request whose ParentRoom shares the first ROOM_PREFIX_LENGHT characters with the active room passes. It should also confirm that one differing within that prefix is dropped.